When a product id or its recharge entry is missing from the game data, buying it only logs an error and quietly does nothing. Such gaps are data mistakes, and a log line is easy to miss. A bad or missing entry should fail loudly, the same way other data lookups are being made to fail.

Right now BuyProduct looks the id up in iapProductDictionary with TryGetValue. If the id is missing, it logs and returns. If the store reports the purchase as paid, GrantProduct looks up product.ObjectId in rechargeDataDictionary the same guarded way and adds diamondCount to profileList[0].Coins. Both guards turn a broken table into a log message and a silent no-op, so the mistake can survive into a build. Indexing the dictionaries directly throws KeyNotFoundException with a stack trace at the exact lookup, which is what I want. Once its guard is gone, GrantProduct is a single statement, so I fold it into the callback. I could keep the checks and throw my own exception instead, but the indexer already does that with less code.

A missing product id now throws before store.Purchase is called. A missing recharge entry now throws inside the paid callback, so how the store handles an exception from its callback still needs a look. The code still assumes that profileList[0] exists.

Tests should pin down three things:
- A known, paid product adds exactly its diamondCount.
- An unpaid result changes nothing.
- An unknown id throws and never reaches Purchase.